The BFI combo box is bound to the whole BFIDataSet, with "BFI."-prefixed member paths. The binding therefore quietly depends on the table keeping the name "BFI". It should bind straight to the BFI table with plain column names, the same way the other lookup combos across the forms are being bound.

Right now, after filling BFIDataSet and putting the placeholder row (BFINumber 0, Name tBFIName) at index 0, the code sets cbBFI.DataSource to the whole DataSet. It then uses "BFI.BFINumber" and "BFI.Name" as ValueMember and DisplayMember. That works, but only because the members are "table.column" paths into the DataSet, and the existing comment warns that the table name must stay "BFI". The same pattern shows up in many forms (Category, ProductColor, Company, Officer, ProductGroup, Package). It is fragile and harder to read than binding the table directly.

I'll bind cbBFI.DataSource to BFIDataSet.Tables["BFI"] and use the bare column names "BFINumber" and "Name". The now-stale comment goes. I keep the order of setting the members before DataSource, and SelectedIndex = 0 still selects the inserted placeholder. SelectedValue should still give BFINumber values, so code that reads it should probably behave as before, though that needs a check. A test should confirm that the combo shows the names, that index 0 is the placeholder with value 0, and that SelectedValue returns BFINumber.